The slip-resistance setting on the connection classes carries a name that is unclear: the property is SlipAldaDor and its enum is SlipResistanceAldaDor. Comments use equally unclear words, "aldador" for that setting and "PelriMex" where they mean input IDs. Anyone reading the connection inputs, their descriptors or their comments has to guess what these terms mean. The setting should be named for what it is, the slip-resistance limit state, and the comments should say "IDs" and "limit state" in plain words. This should hold across every connection that exposes the setting, and the behaviour should not change.

In this connection class the slip setting is a public [Descriptor] property, SlipAldaDor, of type SlipResistanceAldaDor. The constructor defaults it to Ultimate. It is copied in CopyDataTo and compared in EqualData under IsActive(7). AcquireData pushes it into tDesignParameters. Save writes it as an int under nameof(SlipAldaDor), and the read-back casts the stored int back to the enum. IsActive ties IDs 7 and 8 to ConsiderSlipResistanceAtSupport. All of that logic is fine. The problem is the vocabulary. "AldaDor" does not say what the value means, and the comments also use "PelriMex" for what is clearly an input ID, as in "labels only PelriMex 1 to 43" and "PelriMex not listed fall to the base class".

The value is the limit state under which slip resistance is checked, with Ultimate as the default. So I rename the property to SlipLimitState and the enum to SlipResistanceLimitState. In comments I replace "PelriMex" with "IDs" and "aldador" with "limit state". I don't want to keep the old name as an alias or add a wrapper property. The property is a descriptor, so an alias would probably surface twice in whatever reads descriptors, and the unclear name would keep spreading. A plain rename in one pass is cleaner.

The rename can't stay in this file. The enum is shared, and the design-parameters type receives the value through tDesignParameters.SlipLimitState, so that member has to be renamed too. The other connection classes each carry the same property, with defaults of Ultimate and 0.48 and their own copy, compare and acquire code. I update them together, including their comments about IDs and the limit state. The enum's own definition and any code that switches on its members still need a look. Renaming the enum must not renumber it. Save stores the integer value, and the comment beside it already warns that renumbering changes what saved files mean.

One edge case matters for persistence. Save and the read-back both key on nameof(...), so the stored key changes from "SlipAldaDor" to "SlipLimitState" along with the property. The read falls back to the current value when the key is missing. A file saved before the rename would therefore load with the constructor default, Ultimate, rather than the stored choice. That is only harmless if no such files exist or the value was always the default. I need to check whether older saved data matters here, and if it does, decide how to handle the old key before I ship.

The rest of the behaviour stays the same. The data count is still 44. IsActive still gates IDs 7 and 8 on ConsiderSlipResistanceAtSupport. EqualData still compares the friction coefficient within MathEx.ZERO. The sketch mapping in ObtainEditionVariableData is unchanged; only its comment now says input IDs. Other comments in these files and in the ones I haven't opened may use the same unclear words, so a project-wide search for both "AldaDor" and "PelriMex" is worth doing to leave no stray uses.

For tests, I want a few things pinned down. A new instance should default SlipLimitState to Ultimate. CopyDataTo should carry it across. EqualData should treat a difference in it as unequal only when ConsiderSlipResistanceAtSupport is true. A save-then-load round trip should keep a non-default value. A test should also fix the enum's integer values, so a future reorder fails loudly instead of silently changing what saved files mean. Finally, AcquireData should hand the same value to the design parameters.